The cost sheet editor view model is full of parenthetical references such as "(plan. 9.4.12)" or "(plan. 16.7.8)". They appear in XML doc comments and in section-divider comments. They point into a planning document that readers of the code can't consult, so they are noise to anyone maintaining the file and drift out of date as the plan is renumbered. Please strip these plan references from the comments in this view model. The explanatory text should stay intact and read naturally, and nothing about the behaviour of the editor should change.

The view model behind the cost sheet editor documents almost every field and section with a trailing pointer into a plan: "(plan. 9.4)", "(plan. 9.4.36)", "(plan. 16.9.6)" and so on. They sit in summary doc comments on fields like `_syncingMoney`, `_isReadOnly`, `_productHasLot`, `_gate`, `_systemRates`, `_kind`, `_complementUsers`, `_isGuided` and `_period`. They also appear in the dashed section banners ("Apply to formula", "Official structure, four tabs", "EXPENSES tab") and in a few inline comments, such as the one about unpublished complements joining the pool. Nobody maintaining the code can follow these numbers, and they make the prose harder to read. So the fix is to drop them while keeping each sentence's meaning.

Doing this as a blunt search-and-delete of the "(plan. …)" token would leave broken sentences in several places. The cases that need care are where the reference carries punctuation or splits across a line break. Some comments end with "(plan. X.Y):" followed by an explanation. There the colon has to survive on the preceding word. The `_positionForm`, `_complementUsers` and `AddSheetsToMaterials` comments are examples. One comment on the suggested sale price ends with "— plan. 9.4.36." and should simply end with "margin." The `_copyExpensesText` comment breaks "(plan." and "9.4.43)" across two lines, and the following dash clause needs to read cleanly after the join. The class summary mentions two references, "(plan. 9.4 and 16.7)" and "(plan. 9.4.5)". Both go, and the first sentence should end right after `CostSheetComponent`. Where a reference sat mid-sentence, as in the `_selectedProduct`-adjacent month comment or `_isGuided`, I rewrap so the summary still reads as sentences.

I'm deliberately not touching the comment wording otherwise. Some phrasing is odd, like "so a comrade edit is usable before publishing" or "header less rows", but rewording those is out of scope. Changing them risks altering what the comments claim about behaviour. I'll also leave the `<see cref>` and `<c>` tags exactly as they are, so the doc-comment XML stays well-formed. One thing to watch is the angle-bracketed "<typed>" in the position-form comment. It already exists and I leave it alone.

The comments are the only thing that changes. No identifiers, attributes such as `ObservableProperty` and `NotifyPropertyChangedFor`, or statements are affected. The class should compile and behave identically. If the project treats XML doc warnings as errors, I need to make sure no tag gets unbalanced while rewrapping. Summary openings and closings stay on the same fields.

Other files in the solution probably carry the same kind of plan references. This task is scoped to this view model, though, so I'll leave the rest for a separate pass rather than widen the change. After editing I'll search the file for "plan." to confirm nothing remains, including references split across lines.

There is no behaviour to test. The check is that the build stays clean with no new documentation warnings and the existing editor tests still pass unchanged. A quick read of the rewrapped summaries confirms no sentence lost a colon or ended mid-thought.